The Xml formatting test only feeds in compact single-line XML with one level of nesting. Pre-indented, multi-line input with deeper nesting and self-closing elements goes unchecked. That leaves a gap where reformatting could break real-world payloads, so the test should cover that input too.

Today the formatting test calls log.Xml with LogLevel.Info on "<a><b>1</b></a>". It expects each output line prefixed with "I/Fmt: ", using two-space indentation. That only proves the formatter can pretty-print flat input one level deep. Real payloads often arrive already indented with newlines. Probably the formatter parses and re-serializes the input, so existing whitespace should be dropped rather than doubled. I can't be sure of that without a test, and nothing pins nested indentation or the empty-element form either.

I'll swap the input for an already-indented document that has a nested child c holding a self-closing d. The expected output gets a prefix on every line, two spaces per level, and <d/> kept as-is. Leftover whitespace text nodes or a change in how empty elements are written would break the comparison, which is exactly what I want pinned. I'm keeping the Json and invalid-Xml assertions as they are. Nothing outside this test should need to change unless the formatter fails the new case.